Several Xamarin.Forms view files in the Touch project have piled up using directives for namespaces they no longer reference, such as Engine managers, DbContexts, helpers and components. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should go without changing behaviour.

This file still imports evrenix.mobility.Engine.DbContexts, Engine.Helpers, the Qualification, Referenciel and Adherent managers, and Touch.Helpers, Touch.Components and Components.Tache. Nothing in the body seems to reference them any more. They are probably left over from code that was moved out. The imports that are still in use stay: Xamarin.Forms, Xamarin.Forms.Xaml, Touch.CustomControls, Touch.Cultures, System.Runtime.CompilerServices and Touch.Extensions. The same leftovers appear across many view files, so I am cleaning them up together rather than file by file.

The catch is extension methods and types that the code reaches only through a namespace import. Removing a using that supplies an extension method or a type named in the code-behind would break compilation. In XAML-backed pages, the XAML declares its own xmlns, so it does not rely on the C# usings. I will keep Touch.Extensions, and for the rest I will rely on the IDE's unused-import analysis. There is no runtime behaviour to test. A full clean build of the Touch project across all target platforms is the real check, and it should show no new errors.